Cancelling an edit on a recording row swaps the view model over to a clone, so it no longer wraps the row it was built with. No change notifications are raised, so bound views show stale values. Cancelling should restore the original row's values and update the UI.

Right now CancelEdit just sets Row = ClonedRow. After that the view model points at the clone taken in BeginEdit, not at the row object passed to the constructor. Anything else holding that original object, probably a collection the grid is bound to, never sees the revert. No PropertyChanged is raised either, so bound controls keep showing the edited values. The comment already warns that views must refresh themselves, which shows it is a known weak spot. If BeginEdit never ran, ClonedRow is null and Row becomes null.

I want to copy each field of the clone back through the view model's own property setters: Recall, State, Range, Channel, Frequency, Mode, Modulation, Lnb, Symbolrate, RecMod and SoundCarrier. That way the original row is restored in place, and, probably, each setter raises its own notification. I'll guard on ClonedRow being null, so a cancel without BeginEdit does nothing. A test should edit fields and then cancel. It should check that the same Row instance holds the old values and that change events fired. A second test should check that cancel without BeginEdit leaves the row untouched.